The example-site test suite checks only a few list search features: links, mail links and the pager. Several documented behaviours have no test. These are document library folder navigation with its breadcrumb, the Cards layout, ShowAll turned off, the caml option with a [PageFieldValue:...] token, rowlimit, the detail view link to the item's display form, and the trace and log options. Any of them could break without a test failing. I want each one covered against the example site, so a regression in what users actually see or get in the log is caught.

Today the test class has one test on the default page. It checks the web link, the mailto link and the pager text "5 of 12 items (1 - 5)". Nothing loads the docs page, switches the style, turns off showall or passes the options string. That leaves folder navigation, card rendering, the suppressed-grid path, CAML merging, detail links and debug output untested. I'll add one focused test per feature. Each one reuses the shared host and the existing helpers: Names, Rows, TextBoxes and Post.

For folders, I won't hard-code the folder URL. I'll pull the Reports link out of the root page HTML with a regex, so the test proves the part really writes that link. The root should list Handbook.pdf, Policy.docx and Reports. File links should be absolute and point under Shared%20Documents. The Reports page should list Archive and the two reports, with the breadcrumb "Root &raquo; Reports" ending the paragraph. Asking for Reports/Archive directly covers a nested path, which should show only 2023 Report.pdf.

For Cards, pagesize=0 means all 12 items should become AELScard divs. I'll check one caption/field pair, Department and Sales. No AELStable should appear. For ShowAll false, the first render must contain no grid at all. A search on Sales through the second text box and g_main$FilterButton should then return 3 rows. Here I expect a real fix as well as a test. When the grid is null, BindGrid returns early but leaves gvOK as it was. RenderContents probably then writes grid figures for a grid that doesn't exist. I'll set gvOK to false in that early return.

The CAML test escapes a query that compares Department with [PageFieldValue:PageDepartment]. It should narrow the results to Alice Archer, Edward Ellis and Kevin King. That pins down both token replacement and the merge with the part's own query. rowlimit=2 should give exactly 2 rows. For detailview=Title, the Title cell should link to DispForm.aspx?ID=1 for Alice Archer.

Trace and log need care. With trace=1 the page should show the GETDATA heading and a CAML= entry. With log=1 the part writes a file. I'll delete that file before and after the test so runs stay independent. The path is built from the site stub folder plus the layouts log name. It begins with a backslash, so I still need to check that it resolves to where the part actually writes. The file should contain "GetData Employees: 12 items". Other new tests select a specific grid by id, so Rows gains an optional id prefix in its table regex. With the default empty prefix, these tests still match the first AELStable table.